When the SOCKS5 proxy handshake fails, the TCP connection to the proxy stays open. This happens if the proxy rejects our authentication methods, refuses the connect request, or any step throws a ProxyClientException or an I/O error. The exception reaches the caller, but the TcpClient is never closed. It is not returned either, so nobody can close it. The socket lingers until the proxy gives up on it, and retries pile up open sockets. A failed handshake should release the proxy connection at once and still report the original error to the caller. The SOCKS4 and HTTP proxy clients need the same fix.

Today CreateConnection builds a TcpClient and connects it to ProxyConfig.Host and ProxyConfig.Port. It then sends the authentication methods and decodes the method the server chose. It runs Authenticate when UsernamePassword was chosen and a login is set. Otherwise it throws ProxyClientException when the method is anything other than NoAuthenticationRequired. Last, it writes the ConnectionRequest and runs HandleResponse. Only on success does the client leave the method, as the return value. Any exception on the way, from Connect, WaitForResponse, ReadResponse, Authenticate, the method check or HandleResponse, leaves the local TcpClient unreferenced but still connected. The socket is only released whenever the peer or the finalizer gets to it.

I'll wrap everything from Connect to the return in a try block. A bare catch will call client.Close() and then rethrow with a plain throw, so the caller gets the same exception type and stack. A using block or finally won't work, because the client is the success result and must stay open on the normal path. Closing only in the ProxyClientException branches is not enough either: I/O failures and timeouts inside WaitForResponse leak just the same.

Closing after Connect itself fails is harmless. The SOCKS4 and HTTP clients share the same shape, so each gets the identical guard. The SOCKS4 comment that describes the leak goes away.

The test should have a fake proxy reply with a refusal for each proxy type. It then asserts that ProxyClientException is still thrown. It also asserts that the peer sees the connection closed well before its own read timeout, which shows the socket was closed promptly and not just abandoned.